The chart window crashes while it draws the day names along the bottom of the table when the current culture uses abbreviated day names shorter than the chart's cut length, as Japanese does with one-letter names. It should open and draw those names whole.

The chart drawing code loops over m_Cycle.Data.Keys. For each date it takes DateTimeFormatInfo.CurrentInfo.AbbreviatedDayNames for that weekday and calls Substring(0, m_nDayNameLength) on it. The comment there already admits the flaw. If a culture's abbreviation is shorter than m_nDayNameLength, Substring throws, and the whole chart fails. Japanese abbreviations are a single character, so under ja-JP drawing likely breaks as soon as m_nDayNameLength is above one. I clamp the length to the smaller of m_nDayNameLength and the name's own length. A short name is then drawn whole, and longer names are still cut the same way. Clamping keeps the cut behaviour for every other culture, which I prefer to changing m_nDayNameLength itself.

For the test, I switch Thread.CurrentThread.CurrentCulture to ja-JP, show a ChartForm built from the same data, and assert that the chart bitmap exists. I restore the old culture in a finally block so other tests are not affected. The test needs usings for System.Globalization and System.Threading.